A dialog form still declares a panel and two buttons (pPanel1, btnCancel, pButton1) that are no longer needed on the form. The unused controls clutter the designer and the generated code, so they should go, with the dialog otherwise unchanged.

The form's designer partial declares pPanel1, btnCancel and pButton1 as private fields next to the fields still in use, such as panelNumber, dtPrice, cbCopyLines and lbMessage. Only the field declarations are in front of me here. I think the panel and both buttons are being dropped from the dialog layout, so their fields have to go. If I delete just the fields, every reference in InitializeComponent breaks the build: construction, property setup, Controls.Add, and any SuspendLayout/ResumeLayout calls. So I have to remove those references too. I also need to check whether anything else in the designer or the form refers to them.

I am removing the controls instead of hiding them, because hidden controls would keep dead code around. I still need to check for code-behind references, such as btnCancel click handlers or CancelButton assignments, that would break or change behaviour. A check should confirm that the form still builds and opens, and that the remaining controls still lay out and work as before.